Two synchronization bugs need fixing. First, when the cwRsync path is used and a chosen folder has a colon somewhere after the drive letter, the folder gets mangled and the copy ends up in the wrong place. Under Mono the folder picker can name a drive folder through its link, for example .../Z:/work, so this really happens. Only the drive letter's colon should be dropped. Second, after a run ends without anyone asking the synchronizer about it, the next due timer tick refuses to start a new run, so the scheduled synchronization quietly stops.

The cygwin path conversion prefixes "/cygdrive/", turns backslashes into slashes, and removes every colon in the path. That works for "C:\data", but a path like ".../Z:/work" loses its inner colon and becomes ".../Z/work", which is a different folder. The fix is to remove the colon only when it sits at index 1, right after a single drive letter, and leave any later colon alone. Two simpler options come to mind: removing just the first colon found, or never removing a colon at all. The first still breaks a path whose only colon is further in. The second breaks the normal drive-letter case. A path that reaches this code can be a single character long, so the length check has to guard the index.

The second bug is in the active-process checks in the synchronizer. Both checks treat a pair as busy whenever Process.GetProcessById does not throw. A child process that has ended but is still known to this program, because it was never waited on or disposed, can still resolve by its ID. So the stale entry is never cleared, and TimerTick thinks a copy is still running. Each check should also read HasExited, and when the process has exited it should call ProcessRemove on that ID, matching what the catch branch does when the lookup throws. The check in the other spot needs the same treatment, so the two places cannot drift apart. A reused ID still counts as active, and the comments should keep saying so.

In the test class I pull the cwRsync-only setup out into a helper. That setup points PATH at plain system folders and copies the rsync.exe stub into the cwRsync folder. The existing theory and the new test then share it. The colon test nests the destination under "Z:" and "work", writes a.txt to the source, synchronizes, and checks that the file reaches exactly that folder.

The timer test is the harder one to get right. It must not poll IsSynchronizing, because that call is what clears the stale entry today and would hide the bug. Instead it waits for the copied file to appear, gives the child process a little extra time to exit, moves SyncLastSuccessfulStart back to yesterday, and expects TimerTick to return OK. The fixed sleeps are only there for timing; whether they are long enough depends on how the stub behaves, which is worth checking.